When `Get(lngStudentID)` loads a student, it decides whether to share its data connection with the child loader by a null check on `objIData`. It should follow the same "has a usable connection" flag the rest of the object uses. When the lookup fails, only the error comes back. Callers also need to know whether the connection is still usable.

At present `Get` creates a `SIM_StudentList`, passes `this.objIData` to its `IDB` whenever the field is non-null, sets `StudentID` and calls `Get()`. On failure it copies `ErrorException` into this object and returns null. The null check is a weaker test than `bolIsExistIData`, which probably records whether the object really owns a live shared connection. A non-null but no longer valid `objIData` would still be handed to the child. I'll gate the hand-off on `bolIsExistIData`, so the child opens its own connection unless one really exists.

On failure, the child may have lost or dropped the connection. So I'll AND this object's flag with the child's `bolIsExistIData`. The flag can only go from true to false here, never the other way. The success branch is not in these lines, so whether it also needs the flag carried over still needs a look. A test should check both things. A failed lookup with a broken child connection should clear the parent flag. A flag that starts false should stay false and should not pass `IDB` to the child.